In the props and module data classes, Clone and FillData allocate an object (a new FennevelProps, a new Hashtable) that is overwritten on the very next assignment. This wastes work and misleads readers. The code should allocate only what is actually used, with behavior unchanged.

In FennevelProps.FillData the local Hashtable starts as a fresh empty table. Then, depending on fromTemp, it is assigned the result of Utilities.Utils.ReadFile. Clone builds a new FennevelProps and immediately replaces it with the result of MemberwiseClone. Neither first object is ever read. The same pattern repeats across the Fennevel, FullWidth and module data classes, and some comments even point out that the instance is discarded. The fix is to declare the Hashtable without an initializer and to assign the MemberwiseClone result directly when declaring the clone variable.

One catch is definite assignment. Leaving ht unassigned only compiles if both branches of the fromTemp check assign it, which is probably the case given the if/else on the path. The compiler will flag it otherwise. The deep clones of HeaderSettings, MainSettings and FooterSettings stay as they are. Any comment that says an instance is thrown away should be dropped or reworded, as in StdSearchData and logodivData. A test should check that a clone does not share its nested settings objects with the source, and that FillData from either path still fills the same fields.